The camera-follow script stores the followed player object in a field spelled "playercContainer". The typo makes the code harder to read and search. The field should carry the plain, correctly spelled name, and the camera's follow behaviour must not change.

In camFollow, Start finds the playerCtr through FindObjectOfType. If it finds one, Start stores that object's gameObject in playercContainer and computes the offset once from the camera's position relative to it. Update then lerps the camera toward that position plus the offset while winlevel is false. The stray "c" in the name is only a typo, so the fix is a plain rename to playerContainer at the declaration and at every use: the assignment, the offset calculation, the null check and the lerp target. No logic changes. I am not doing a broader cleanup, such as renaming playerCont or the class, because the task is only this field.

The field is private, so no other class can refer to it by this name. I should still search the project for the old spelling in case a string reference to it exists. A test only needs to confirm that the camera still keeps its scene-set offset and follows the player until the win.